Corporate registration notification mails depend on a static e-mail service that someone has to assign once at start-up. If nobody assigns it, as can happen in a host or test setup that only registers services with dependency injection, every registration reports that no e-mail service was handed over and no mail goes out. The mail helper should use the e-mail service that the calling code already has injected.

Right now HelperUtilities holds a public static settable EmailService. SendCorporateRegistrationMailsAsync checks it first and returns (false, "No e-mail service has been handed to HelperUtilities.") when it is null. Later it calls EmailService.SendEmailAsync for each message inside a try/catch. So whether mail goes out depends on some start-up code writing into a global. A host that only registers IEmailService in the container, which is how the API program now sets things up, never fills it. I could add a start-up line that copies the resolved service into the property. That keeps hidden global state, ties it to one service lifetime and leaks across tests. Passing IEmailService as a parameter makes the dependency explicit. Then I delete the property and its null guard.

The repository caller already has an injected _emailService, so it passes that along with _appSettings. Any other caller of SendCorporateRegistrationMailsAsync, or any reader of HelperUtilities.EmailService, has to be found and updated, and any start-up assignment removed. A test should show that a registration sends its mails through the injected service, with no static setup, and that a send exception still yields false with the reason.